The sliding-puzzle room's method names are hard to read. The method that swaps two pieces' images is named after the puzzle itself, so a call like "Taquet(piece, _pieceEmpty)" doesn't say what happens. The method that marks which pieces can move is named like a getter and uses lower camel case, which breaks the PascalCase convention used elsewhere in the class. Both should be renamed to say what they actually do, so the shuffle and click logic can be understood at a glance.

Today `getPiecesMovable(int PositionPieceEmpty)` returns nothing. It walks `_pieces` with x/y counters to work out which pieces sit next to the empty slot and flags them, so the "get" prefix is misleading. The private `Taquet(p1, p2)` reads the pixels of `p1` with `GetPixels` using its width and height and exchanges them with `p2`. In other words, it swaps the two pieces' images. The puzzle name tells a reader nothing about that. I'm renaming them to `SetMovablePieces` and `Swap`, which describe the side effect, follow the PascalCase used by `Mix` and `PieceClicked`, and keep the same parameters.

The call sites are the setup path after `Mix()`, the swap inside the shuffle loop and the parity fix-up on pieces 0 and 1, and `PieceClicked`. That last one swaps with `_pieceEmpty` and then recomputes movable pieces for `_currentPositionPieceEmpty`. Behaviour has to stay exactly the same, including the parity correction that keeps the shuffle solvable, so only the identifiers change. I'm not renaming the `PositionPieceEmpty` parameter in this pass.

`Swap` is private, so renaming it can't affect anything outside the class. `getPiecesMovable` is public, though, so other scripts or serialized UnityEvent hookups may call it by name. Those still need checking and updating alongside this class.

A test should confirm that after setup and after a click the same pieces are movable as before, and that a shuffle still gives an even number of swaps.